After the login dialog's proxy settings and lost password windows are closed, they are left for the finalizer to clean up. Under Mono, a finalizer that reaches an owner form already gone crashes the process. These dialogs should be disposed as soon as they are closed.

In the login dialog, the proxy settings handler shows proxySettingsDialog and copies its ProxySettings into _Proxy when the user accepts. The lost password handler sets the username, shows dlgLostPassword modally over this form, and returns. Neither releases its dialog, so the forms wait for the garbage collector. Under Mono, by then the owning login dialog may be disposed, and the finalizer ends the process. The fix is to call Dispose right after each dialog closes. For the proxy dialog the call comes after the ShowDialog/accept branch, so cancelling still disposes it and still keeps the previous settings. The main client's login menu paths have the same issue with dlg_login and need the same call.

Tests currently dispose these dialogs themselves. That masks the problem, so that cleanup should go. Instead, the tests should assert that each opened form reports IsDisposed once the handler returns, including the login dialog opened from MI_File_Logout_Click.